On a fresh install, tapping forward on the splash screen goes straight into the tutorial. Instead, the first start should ask the player which way to begin: a tutorial choice opens the tutorial, a setup choice opens the setup screen, and the question returns on each start until one is picked. Setup also needs fixing. Switching the numerical base should land on a digit count the player has unlocked. Switching back should restore that base's stored setup. Toggle buttons must not stay checked for a base or mode that is no longer selected. Cover all of this with tests.

Today the UI tests in this file reach the tutorial or setup screen by starting the app and tapping forwardButton on the splash screen. That first tap lands on TutorialActivity, and a second start lands on SetupActivity. Once a category dialog sits between the splash and the tutorial on first start, every helper and test that relies on that path stops where it is. That covers StartOnSetup, the splash test that expects TutorialActivity, the five-page tutorial test, and the swipe test. Each needs an extra tap on the dialog's tutorial entry, SecondCategoryLayout, right after forwardButton. That keeps their old meaning of "first start, choose the tutorial". The same one-tap adjustment applies to the matching helpers in the other test classes.

I keep the second StartApp in StartOnSetup as it is. After the tutorial has been chosen once, a later start should go to setup without the dialog, which the app-start tests check directly. I considered skipping the dialog through a preference instead. Tapping the real choice is closer to what a player does, and it also exercises the path that records the choice.

For setup, the existing hex 16-bit pure test already checks the progress title. It should also check that binButton and assistedButton no longer show "checked" once hex and pure are chosen. Stale toggle state is exactly what a base switch can leave behind.

The new setup test needs state a fresh install lacks: unlocked numerical systems, and a stored binary digit count of 16. I set both through the app's preferences object, fetched with Call and then SetBool and SetInt by reflection, and restart into setup. Tapping qatButton should then show "QUATERNARY 4-BIT ASSISTED", with binButton unchecked. Tapping binButton should bring back "BINARY 16-BIT ASSISTED" from the stored lastDigitsBinary rather than some default. The waits of 600 ms give the title time to update. The edge I care about is the base switch itself. The new base must get a digit count that is valid and unlocked for it, and must not inherit 16 from binary.

Fetching the preferences this way exposes a weakness in the base class's Call helper. It uses GetMethod by name only, which probably throws on an ambiguous match when the type has overloads of the same name. I plan to select the static method by name and parameter count instead, which the other test classes benefit from too. The tests should pin down the titles after each switch and the unchecked state of the buttons that were left.